The eMMC partition-configuration operations use newer C# language features that the project's build cannot accept: value tuples, primary constructors, LINQ, and protected fields inherited from the eCSD operation base class. The partition configuration and its two variants, the one without the pre-check and the one without user-area enhancement, must compile at the older language level like the rest of the eMMC code. Their behaviour must not change. The same eCSD bytes must be written in the same order with the same values, and the same pre-check, power cycle and verification must run.

Today the partition configuration builds its eCSD settings as a LINQ chain of value tuples. A static helper takes a start index, a byte count and a uint, and emits the count bytes little-endian. The chain covers 52 (2 bytes), 136 (4), 140 (3), 143, 146, 149 and 152 (3 each), and ends with 156 from PartitionsAttribute. Run tests Settings.All for all zeros. AlreadyPartitioned uses Settings.Any against EcsdTempData, and its exception text uses string interpolation. Both variants are declared with primary constructors. The code also reaches the base class's protected Api, Parms and EmmcEcsd.

The base class is moving to the older style as well. Its fields become private (_api, _parms, _emmcEcsd), and Settings becomes an abstract IList<KeyValuePair<int, byte>> instead of an IEnumerable of named tuples. This class therefore loses access to the protected fields and has to override the new Settings type. I keep my own private copies of the api, parameters and eCSD buffer, assigned in the constructor alongside the three IRun steps. A protected accessor on the base would be less code, but the base keeps its fields private, so I stay with that and don't widen it. The other EmmcEcsdOperation subclasses probably need the same treatment and still need a look.

For Settings I fill a List<KeyValuePair<int, byte>> through a small private helper that adds count bytes from an index on. The shift stays (byte)(value >> (8 * i)), so the byte order and the order of fields match what WriteSettings sends today. The all-zero short-circuit becomes a loop that ORs together whether any value is non-zero. The Simulate or not-configured return must stay ahead of everything else. AlreadyPartitioned keeps its contract: it returns false when eCSD[155] is 0, throws ViperException with NotAllowed on the first mismatching byte, and otherwise logs and returns true. The message moves to string.Format with identical text. The Program path is unchanged: set ERASE_GROUP_DEF, write the settings, set PARTITION_SETTING_COMPLETED, then power down, power up and init the card.

The NoUserEnhancement override is the subtle part. Today it filters out indices 136 to 142 inclusive and then clears bit 0 of the 156 value. Index 156 survives the filter because it is above 142. In the loop I check 156 first and add it masked with 0xFE. Otherwise I keep only the keys below 136 or above 142, which gives the same set in the same order. The SkipPreCheck variant just needs an explicit constructor forwarding to base plus its PreCheck override.

Settings is rebuilt on every access, as it was when the LINQ chain was lazily re-enumerated. Run, WriteSettings, VerifySettings and AlreadyPartitioned each read it separately, so a parameter change between them would still show through. That matches the current behaviour. The System.Linq and System.Collections.ObjectModel usings go.

Tests should pin down the exact list produced for known partition sizes: indices, little-endian bytes and order, with 156 last. They should check that NoUserEnhancement drops 136 to 142 and clears only bit 0 of 156. They should check that all-zero parameters or Simulate cause no CMD6 at all. Finally, the pre-check should return true on a matching device, throw on a partitioned device that differs, and be skipped entirely by the SkipPreCheck variant.